The command interface needs more reliable behaviour in two cases. Running "copylogfiles" a second time into the same data container must succeed again and overwrite the earlier copy, rather than failing. A command whose CMD element has no name attribute must get back a FAILED answer whose message points at the missing 'name'. Scripts that repeat a log copy, or send a malformed command, need a clear and predictable reply.

The test already sends "copylogfiles" once and checks for OK and for CBRecoServer.log under the dated CBRecoServerLog folder. It also checks that an unknown command comes back FAILED with the command name in MESSAGE. I want two more pins in that same test. The first is a repeated copy into the same folder, which must still answer OK, with the file still present afterwards. The second is a CMD element that has a value but no name, which must answer FAILED with a MESSAGE containing 'name'. On the server, the catch blocks for TaskException and Exception set no status value today. That probably let a failed command leave the status unchanged instead of reporting FAILED. Now they call ProcessException and set strStatusValue to "FAILED".

The copy code and the name-attribute check live in files I still need to look at. The overwrite probably means allowing an existing target when copying, and the missing name needs its own error message that mentions 'name'. The sibling projection test now passes its container without a trailing separator. MakeRelativePath normalises the separator, so a container path with or without a trailing Path.DirectorySeparatorChar behaves the same.